The subdivision screen needs to mark its parcel's corners with a simple cross. Today the point-drawing code has no cross style, so those corners can't be shown that way. Add a cross point style drawn in the point's own colour and line width, alongside the existing symbols.

The point-drawing routine branches on ptType and draws each TopoPointType differently. The branch for cptXLiveUserPos, for example, centres the m_bmpXLiveUserPos bitmap on iX0, iY0. After this chain it handles highlight and selection when m_bPointHR or bTestSel is set. The enum stops at value 9, so no cross can be asked for or drawn. I'm adding CAD_TP_CROSS as 10 so the existing values keep their integer meaning. I'll update the enum's comment from "0 to 9" to "0 to 10".

For drawing, I'm adding another else-if to the same chain rather than a bitmap. A bitmap would ignore iColor and iWidth. Two strokes through SetPen and m_penDrawing respect both and stay crisp when scaled. Each arm extends DpToPixel(4) from the centre, so the size tracks screen density. The cross is drawn before the m_bPointHR/bTestSel block, so highlighting probably still applies on top of it. A test should pin the value 10 and check that the two lines meet at the point. Any code that switches on or serialises TopoPointType, such as pickers or exporters, still needs a look.